The game-over handling in the mode1 traffic scripts is hard to read because of its local names. The main camera is held in `m`, the drive component in `kil`, the timer in `s`, and the score label goes through a throwaway `yourscore1` alias. Update names the camera `m` too. Anyone reading the collision code has to guess what each name refers to, and the sibling mode scripts use the same confusing names. The code should say what it means, so the scripts are easier to maintain. Game behaviour must stay exactly as it is.

Right now, when inBox is true, the collision handler looks up "Main Camera" and pulls its drive and timer components into `kil` and `s`. For the listed tags it then does the following: disables `kil.main` and enables `kil.Gameover`, computes `s.a*100`, copies `kil.yourscore` into a local `yourscore1` just to set its text, and updates the saved "highScore". Update also finds the camera into `m`, while its drive component is already called `driveScript`. The names come out inconsistent within the same file. `kil` especially hides what it holds.

I'll rename within each scope only. In both places the camera becomes `maincam`. In the collision block the drive component becomes `driveScript` to match Update, and the timer becomes `scoretimer`. The `yourscore1` alias goes away, and I'll write to `driveScript.yourscore.text` directly. That gives the same assignment on the same object. I'll adjust the comment that mentions `s.a` to match. I'm deliberately not pulling the camera lookup into a cached field or a shared helper. That would change when Find runs and would touch structure across several scripts, and the goal here is readability with no behavioural risk. The tag conditions, the ad call before the inBox check, the high-score comparison and the timeScale freeze all stay untouched.

The same pattern appears in mode1_0, mode1_90, mode1_90minus, mode1_180 and mode4man, so they should get the same renames for consistency. mode4man uses `manyourscore` and `killman`, and I'll keep those field names. A test only needs to confirm nothing changed. A collision with an ending tag inside the box should still show the game-over panel with the score as timer.a times 100, and it should still update and display the high score.